In the return-order screen's view model, local variables have names that say nothing about what they hold. A freshly built product line is called `Vm`, as if it were a view model. The product data read from local storage while offline is called `response`, as if it came back from the server. Anyone reading the add-item and item-list logic has to stop and work out what these values are. Please give them names that match their contents, and keep the screen's behaviour exactly as it is now. This is part of a wider naming cleanup across the view models.

When the user adds an item to a return order, the handler looks in `AddedItemsList` for an entry with the same `SellerId` and `ProductId`. If there is none, it builds a `ProductDetails` and fills in the seller, product, name, return reason, quantity parsed from `QuantityForAddItem`, and batch. It appends that object to the list and adds its quantity to `ReturnOrderAddedItemsQuantity`. If the list does not exist yet, it creates the collection first and builds the same kind of object with an initializer. In both places the object is called `Vm`. That name suggests a view model, but it is a plain product line. Further down, the offline path reads the "VisitDetailListModel" collection through `LocalManager<ProductsModel>`, takes the first entry, and calls it `response`. That is also misleading, because nothing there comes from an API call.

The problem is only readability, so the fix is a rename and nothing else. `Vm` becomes `newItem` in both branches, since it is the item about to be added. `response` becomes `storedProducts`, since it is what was saved locally. I could also fold the two construction paths together, or move the list creation ahead of the lookup so only one branch is needed. Either would change control flow in a method with subtle paths, so I am leaving the structure alone and touching names only. That keeps the behaviour identical and the review trivial.

Each `newItem` is declared in its own block, one inside the `FoundItem == null` branch and one inside the outer else, so the two do not clash with each other. I still need to check the surrounding method for any other local or parameter called `newItem` or `storedProducts`, because C# rejects a local that shadows one in an enclosing scope. Every use of the old names has to change with it: the property assignments, the `SelectedBatch` null-guarded assignment, `AddedItemsList.Add`, and the quantity accumulation. For `storedProducts`, the `ProductList` null check and the `ObservableCollection` construction must change too. The rename does not alter what happens when the local collection is empty. The existing comment still describes that path accurately: the null result throws and the catch closes the popups.

Other view models get the same kind of cleanup in this pass. For example, `leadlist` becomes `queuedCheckOuts`, the lead-type, sub-type and specialization lookups get clearer names, and `category` becomes `newCollection`. Those are separate edits with the same rule: change names only, leave logic and comments intact. Nothing outside this method refers to these locals, so no callers or bindings need updating.

Tests should confirm that nothing moved. Adding a new seller/product pair should append one line with the expected fields and increase `ReturnOrderAddedItemsQuantity` by its quantity, both when the list starts empty and when it already has entries. Offline, reading a stored "VisitDetailListModel" entry with products should fill `ListOfItemName`, and an entry with a null `ProductList` should give an empty collection. Beyond that, a clean compile is the main check for a rename.